Starting a new vote in the same session can leave the previous vote's posting timer running, so batches get posted twice. The previous stop time also lingers from the last vote. Separately, reading the server's reply after a post can crash. That happens when the JSON has no "data" key or is malformed in ways other than a serialization error. Sessions should restart cleanly and tolerate odd server replies.

When voting starts, the code sets votingStartTime and then builds a fresh DispatcherTimer into postTimer, hooking postTimer_Tick. It never stops the old timer first. If voting starts again without a full stop, the old timer keeps ticking next to the new one, and both run the two-second batch post. So I stop any existing postTimer before replacing it. Simply reusing the timer would also work, but the code builds a new one each time, and stopping the old one is the smaller fix. I also reset votingStopTime to default(DateTime) so a stale stop time from the previous round doesn't carry over.

In the response handling, indexing the dictionary with ["data"] throws KeyNotFoundException when the key is missing. The catch only handles JsonSerializationException, so that exception escapes. Bad input can also raise a JsonReaderException, which escapes too. I'll use TryGetValue, so a missing key just yields a null text. I'll also widen both catches to JsonException, which covers the reader and serialization cases. Tests should cover a reply with no data key, a bare JSON string, plain non-JSON text, and two starts in a row producing a single post per interval.